The driveway profile plot command plots its band list without knowing which driveway it is for. The profile bands therefore come out with nothing underneath, while road profile plots get drawn on the road's design profile. The command should ask for a driveway name. It should then plot the driveway bands (from DriveWays\Drive.Plotting.Txt) on that driveway's own design profile, which is kept in DriveWays\<name>\Design.VC.Txt. Without that profile, a driveway plot doesn't show the design grades that anyone checking the driveway needs to see.

Today `plot` only calls `plotProfileBands` when the engine is `roadprofile`. It passes `roadProfile(roadName)`, which reads `Roads\<road>\Design.VC.Txt` into a `clsVCCopy` through `breakString`, or returns Nothing when the file is missing. The driveway handler calls `plot` with an empty road name and the `driveway` engine. So no profile is ever loaded and no bands are plotted against one. The command side also sets `roadlist` to a single empty string, so the form has no name to pass along.

Driveway profiles are stored in exactly the same format as road profiles, just under `DriveWays\` instead of `Roads\`. So I don't want a second reader. I'll give `roadProfile` an optional folder argument that defaults to `"Roads\"`, so existing callers don't change. `plot` then gets a matching `driveway` branch that passes `"DriveWays\"`. The folder string must keep its trailing backslash, because the path is built as datafolder, then folder, then name, then `\Design.VC.Txt`. The driveway handler should pass `driveForm.roadlist(0)` as the name. The command needs to ask for the driveway name and put it in `roadlist`, and it should exit when the answer is blank, so `roadlist(0)` is never empty there. If the driveway has no Design.VC.Txt, `roadProfile` returns Nothing just as it does for a road. I still need to check that `plotProfileBands` copes with Nothing the same way it does on the road path.

Tests should write a small `Design.VC.Txt` under `DriveWays\<name>` and run the driveway command with that name. They should then assert that model space holds an entity whose xdata key is built from the "ProfileCh" plot item's drawing ID. A second test should confirm the vehicle envelope form opens from the driveway main form. That probably needs the global vehicle collection initialised at startup.